The MRT tests build an `MrtService` by hand at every use, and each call repeats the same long list of arguments: the locator, the gate, the locations, a default exited runner and a quiet log. The Defender tests already get their service from the shared security rig, but MRT does not, so the same wiring is copied many times and is easy to get wrong. The MRT tests should get a service the same way the Defender tests do, with only the verifier (and optionally the runner or plan access) varying per test.

Right now each MRT test calls the `MrtService` constructor directly with `_rig.Locator`, a verifier, a `FakeRunner` that reports `ToolRunStatus.Exited`, `_rig.Gate`, `_rig.Locations` and a `QuietLog`. Only the verifier actually differs between these calls. The locked-plan test in the Defender tests builds one as well, passing `toolAccess: locked`. `SecurityRig` already has a `Defender(...)` factory that fills in the fixed parts, so the MRT construction is simply missing from the rig.

I'll add an `Mrt` method on the rig. It takes a verifier, an optional runner that defaults to the exited `FakeRunner`, and an optional `IToolAccess` that is passed through as `toolAccess`. The call sites then shrink to `_rig.Mrt(verifier)`, or `_rig.Mrt(verifier, runner, locked)` in the Defender locked test. Making the runner and access optional, rather than adding several overloads, matches how `Defender` handles access. The rig file needs a `using` for the Mrt namespace.

While I'm touching this, I'll also clean up `LockedPlan`. It is defined twice as an internal helper, once next to the security fakes and once in the PC controls tests. Both copies go, and both call sites switch to `LockedPlan.Access`. That static member, and a single shared definition somewhere in the test project, still have to be written; I'll check where it fits best. Behaviour has to stay identical, so the existing assertions should keep passing unchanged. That covers the NotInstalled, NotVerified and Available availability, the "5.120" version trimming, the outdated check on a 90-day-old file, the last-run labelling, and ToolsLockedException being thrown for MRT when the plan is locked. No new tests are needed, since this is only test plumbing.